The Scanner Test screen, opened from the System menu, gives no way to type a scan by hand. Its context menu lacks the Scan Entry item that other screens offer, so without a physical scanner nobody can check that scans get listed. It should offer Scan Entry like other screens, list each entered scan with the newest on top, and have an automated test.

The Scanner Test form's load path currently runs Window.GlobalFormSetup(this) and SetupForm() and then sets up the network signal image, but it never attaches the shared context menu. Other screens probably get their Scan Entry item from gmdlMenus.AddContextMenu, so this screen has no keyboard route to a scan. The smallest fix is to call gmdlMenus.AddContextMenu(this) right after SetupForm(), which reuses the common menu. Building a separate menu or input box on this form would duplicate that behaviour. I still need to check that the shared Scan Entry sends its text into the same handler a real scanner uses here, so that the entry reaches dgInfo.

The UI test should drive the real flow. It opens gfrmProgram through MyProject.Forms (hence the SelbeNo.My import), clicks System then Scanner Test, and then chooses Scan Entry from Test.ContextMenu twice. Each time it fills the visible TextBoxStyled on the InputForm and presses Accept. Using Single on the menu item text also checks that exactly one Scan Entry item exists, so adding the menu twice would fail the test. The assertion pins the order: the later "DEF456" sits in row 0 and "ABC123" in row 1 of column 0. That confirms both that entries are listed and that the newest lands on top.